In the database object browser, clicking a second category quickly while the first is still loading mixes the two lists. Objects from the earlier category show up under the new one. The status line can report the wrong count or an error that belongs to the abandoned load. The busy indicator can also switch off while the newer load is still running. Only the most recent category selection should decide the list, the status text and the busy state. Separately, the "new object" action does not update its enabled state when the browser's schema is set or changed.

The category load method sets IsBusy, clears Items, resets SelectedItem, and then awaits a metadata call that depends on the category: tables, views, routines, triggers or events. When the call returns, it appends each result to Items, sets StatusMessage to the count, and clears IsBusy in the finally block. Every await uses ConfigureAwait(true), so the continuations all run on the UI thread. Nothing ties a continuation to the selection that started it. If the user picks Tables and then Views before the tables arrive, the Views load clears Items first. The Tables continuation then appends into that same collection afterwards. Whichever load finishes last writes its count or its "Yüklenemedi" error, and whichever finishes first turns IsBusy off while the other is still in flight.

I could switch to cancellation, but that means threading a CancellationToken through the metadata service calls. I would need to check whether IMetadataService supports tokens at all. Even with tokens I would still have to check after each await, because a result that completes at the same moment as the cancellation would still be appended. A load version counter is simpler. The method increments a field, captures the value in a local, and compares the two before each side effect. Everything runs on the UI thread, so a plain int with no locking is enough. A newer load always increments before its own first await, so any older continuation sees the mismatch.

To keep the five category branches readable, I'll add a small local function next to the version capture. It appends to Items only when the captured version still matches, and each branch calls it instead of Items.Add. The same guard goes on the success status, the error status in the catch, and IsBusy = false in the finally. A stale load then writes nothing at all: no items, no message, and no change to the busy flag. The newest load owns all of these. The clearing of Items and SelectedItem stays before the await and runs without a guard. That is correct, because the new load wants an empty list straight away.

There are some edge cases. If the stale load throws, its exception is swallowed quietly and the newer load's outcome stands. If the newer load fails while an older one succeeds later, the list stays empty and shows the newer error, which is what the user last asked for. The status count reads Items.Count. A stale load never adds anything, so the count belongs to the current load alone. Repeated loads of the same category are treated the same way: only the last one counts.

The second fix is Schema. NewObjectCommand's can-execute probably depends on Schema being non-empty. Schema is assigned after construction, so the command's enabled state is decided before the schema exists and never refreshed. Adding NotifyCanExecuteChangedFor(nameof(NewObjectCommand)) to the Schema property makes the generated setter raise CanExecuteChanged. I'll confirm that the command's generated name matches.

For tests, I'd use a fake metadata service whose table and view calls return TaskCompletionSource tasks I control. The test starts a Tables load, then a Views load, and completes the views first and the tables second. Items should then hold only views, StatusMessage should match the view count, and IsBusy should stay true until the views complete, not when the tables complete. A failing stale load should leave the status untouched. A separate test should assert that setting Schema raises CanExecuteChanged on NewObjectCommand.